The isPotentialEntrance check rule in the Palladio actions refers to its node and edge types through names that the model's type enumerations probably do not define: the I-prefixed interface names rather than the type names. The orientation node, room centre node, status node and y-direction edge are all affected. This keeps the actions from building alongside the rest of the Palladio rules, and it risks the pattern being tied to the wrong type ids. I want the rule's elements to point at the correct model types so that it builds and matches as intended.

In its pattern setup, isPotentialEntrance builds three pattern nodes and one pattern edge. The nodes are the orientation node o, the room centre node _node0 and the status node s, and the edge is _edge0. Each constructor takes two things that name a type. The first is an integer type id, cast from a member of Model_Palladio.NodeTypes or EdgeTypes. The second is a string with the C# interface name, such as "GRGEN_MODEL.IOrientationNode". Today the integer ids come from @IOrientationNode, @IRoomCentreNode, @IStatusNode and @IYDirectionEdge. They mix the interface naming into the enum lookup.

Probably the model's enumerations name their members after the types themselves: OrientationNode, RoomCentreNode, StatusNode and YDirectionEdge. The I-prefixed forms belong only to the interfaces. If so, the current references do not resolve, and this rule is the odd one out among the Palladio actions. The new isEntrance and addNorthInflection rules build patterns over the same kinds of elements. I should check that they use the plain member names, so that all the rules agree with one model. The type id is what the matcher compares against. With the allowed-type arrays left null, every element accepts its declared type and all of its subtypes, so this id has to be the real one.

The fix is to swap the four enum references for the un-prefixed members. The interface strings stay as they are. Those strings are the names the generated code uses when it casts matched elements. They correctly refer to IOrientationNode and the other interfaces, so they should keep the I. Everything else in these constructors stays the same. That covers the pattern names such as "isPotentialEntrance_node_o", the AllowedTypes and IsAllowedType arrays, the 5.5F cost, the -1 parameter index and the directedness flag on the edge.

I could instead add I-prefixed aliases to the enums, or rename the enum members. I reject both. Either one would touch the model, which every other action depends on, and it would make two names for a single type id. The error sits in this rule's references, so the fix belongs here.

Some things are unaffected by the swap. Node s still connects to nothing else in the pattern, so matches remain the cross product of any status node in state 40 with every matching orientation/room pair. Condition isPotentialEntrance_cond_0 still reads only s, casts State to int and compares it with 40. The var_north pattern variable and the homomorphism arrays, three entries for nodes and one for edges, are untouched. While I am here I should look over the rest of the file, such as the match class and any type checks in the matcher, for further I-prefixed enum uses. I can't confirm those from the pattern constructors alone.

A test should first confirm that the Palladio actions build with this rule included. It should then check that the type id on each pattern element equals the model's id for OrientationNode, RoomCentreNode, StatusNode and YDirectionEdge. Finally, it should run isPotentialEntrance on a small graph with a room centre and an orientation node joined by a y-direction edge, plus one status node. Setting State to 40 should produce matches for each fitting orientation/room pair, and any other state should produce none. Adding a second status node in state 40 should double the match count, which pins down the cross-product behaviour.